The society stock calculation has two problems. First, the total paddy issued to SK (ReceivedBySK) counts every row, including entries marked as Deleted. The miller total already leaves those out, so the two figures disagree and deleted receipts inflate the SK weights and bag count. Second, the storage stock read fails with an exception when the Stg stock table holds only one or two rows instead of three. The SK totals should ignore Deleted entries the same way the miller totals do. Any missing Patla or Sarna storage row should count as zero stock and not crash the screen.

Today the SK summary query sums PaddyMotaW, PaddyPatlaW, PaddySarnaW and the three bag columns across all of ReceivedBySK with no filter. The existing comment says so, and it contrasts this with the miller query, which filters out deleted rows. Deleted rows therefore still feed issueToSKMota and its siblings. The fix is to add a condition on the operation column so rows whose value is 'Deleted' are skipped. The column is spelled "opration". I'll keep that spelling, since the miller query probably uses the same column name, but I should check that query to be sure the name and literal match exactly. I'm not going to restructure the query or move the filter into code. A WHERE clause keeps the aggregation in the database and mirrors the miller side.

One edge case is that `<>` excludes rows whose opration is NULL, because a NULL comparison is not true. If older rows have no value there, they would drop out of the sum. I need to check whether the miller query behaves the same way. If it does, matching it is consistent. If every row is excluded, Sum returns null, and the existing replaceIfEmptyStringWithZeroDecimal path should turn that into zero.

For the storage read, the code checks only that Rows.Count > 0 and then reads Rows[0], Rows[1] and Rows[2] by position. With fewer than three rows, it throws on index 1 or 2. I'll guard each later read on the row count: stgPatla needs Count > 1, stgSarna needs Count > 2, and otherwise the value is 0. I considered looking rows up by a variety key instead of by position. That would also fix any assumption about row order, but I don't know the shape of the Stg query well enough to change it here. So I'm keeping the positional mapping and only adding the bounds guards. Rows[0] is already covered by the outer check.

Tests should cover three cases. First, ReceivedBySK containing a Deleted row whose weights and bags don't appear in the SK totals. Second, a Stg table with exactly one row and with exactly two rows, checking that stgMota is read and the missing varieties come out as 0 without an exception. Third, the normal three-row case, which should be unchanged.